Every call through these native-bridge proxies, such as getAutolockAutomaticCalibration, gets its exception check backwards. A successful native call throws, and a real native failure passes silently and hands back a value. Calls should return normally on success and raise the pending native exception when the native side has actually failed.

Right now each wrapper calls into NativeBridge, builds any return value, and then throws TakePendingException when ExceptionDispatcher.IsClear is true. IsClear reads as "nothing is pending", so the condition is inverted. A clean call throws. It may throw a null or stale exception, depending on what TakePendingException does when nothing is pending, which I still need to check. A genuine native error is never raised.

The fix is to test IsFaulted in every generated check. I prefer that over writing !IsClear because it states the intent directly, assuming IsFaulted exists on the dispatcher as the exact inverse of IsClear. I need to confirm that. The same pattern repeats across many proxies and constructors, including SearchProgressEventProxy's constructor, so every occurrence must change, and so must the template that generates them.

A test should cover three cases. A successful call returns its value. A null native pointer still yields null without throwing. A call that sets a pending exception rethrows it, and the dispatcher is cleared afterwards.